On the Billing Inquiry screen, searching with the registry number or the bill of lading left empty fails silently. A failure while fetching invoice numbers also goes unnoticed: the spinner disappears and nothing is shown. Empty fields should be allowed, and any real failure should tell the user something went wrong, so it is not mistaken for an empty result.

Right now the search calls `ToUpper()` directly on `registryNumber` and `blNumber`, so a field that is still null throws before any request is built. The catch only writes that exception to debug output. A second problem sits in the fetch itself. The `ContinueWith` continuation only hides the loading dialog and never observes its antecedent task. If `GetSearchItemsAsync` throws, the fault is probably lost inside the continuation, and it never reaches the surrounding catch. Either way the user gets no feedback.

I'll upper-case with `?.` so an empty field goes out as null rather than throwing. Whether the service treats a null field as "not filtered" still needs a look. In the continuation I'll keep hiding the loading dialog first, then call `result.GetAwaiter().GetResult()` so the original exception is rethrown. The catch keeps the `Debug.WriteLine` and adds `ShowAlert("Something went wrong, please try again.", "Billing Inquiry")`. The other search view models share this pattern and need the same treatment, each with its own alert title. A test should cover three things: a search with null fields completes, a failing service produces that alert, and the loading dialog is hidden in both cases.